The order-extraction step no longer fits the reorganised processing-step enumeration. It still names the cosmics, darkField and straighten steps, and its calls use argument names that may no longer match the constructors. Other steps such as geometry and orders detection have already moved to the consolidated CMOS, preprocess and master steps. The order-extraction step should follow the same rule for both CMOS and non-CMOS observations: its basket navigators should point to the right previous step, and its flat basket should read its source image from the right file. Otherwise the step fails to build or picks up the wrong images.

Today the order-extraction panel sets up three things when it is created. It gives the main and calibration basket navigators a previous step, which is cosmics on CMOS and darkField otherwise. It builds the flat-basket view from the first flat basket. That view's source file comes from `GetFilename` with the step set to cosmics on CMOS and straighten otherwise, and its target is the ordersSeparation file. The refresh path builds the same flat view again, with the same source rule. Every one of these choices depends on `ProcessEchelle.IsCMOS` and on members of `ERallazoProcessStep` that belong to the old fine-grained step list.

That step list is being collapsed. The geometry step no longer uses localnorm/cfa and now uses CMOS/preprocess. Orders detection no longer uses masterCalibration_BeforeOE/masterFlatBeforeOE_CA and now uses CMOS/master, and it says outright that a CMOS observation keeps its master flat under the CMOS step. The geometry image reader now loads the preprocess file for both baskets. If this file keeps naming cosmics, darkField and straighten, it probably stops compiling, and even if some of those members survive it would point at files that are no longer written. So I am moving it to the same vocabulary. The previous step for both navigators becomes CMOS on CMOS and preprocess otherwise, which matches geometry. The flat source becomes CMOS on CMOS and master otherwise, which matches the master-flat file that orders detection reads. The comment above the navigator setup has to change as well, because it currently names cosmics and darkField.

I also have to decide what to do with the named arguments (`isUpgradeableBasket:`, `isState_Previous:`, `fiSrc:`, `targetAlgo:` and the others). The constructors for `UiContextParams_BasketNavigator` and the flat-basket view may have had their parameters renamed along with the enum cleanup. The geometry step already calls a five-argument navigator overload positionally. Named arguments would tie this file to parameter names I cannot rely on, so I am passing everything positionally and keeping the same order and values: true, false, the previous-step expression, false, false for the navigators. For the flat view the order is source FileInfo, false, target, false, ordersSeparation. I still need to check each overload's parameter order against its declaration. A positional mix-up between adjacent booleans would compile without complaint, so that check is the real risk in this edit.

I keep the two places that build the flat view in step with each other. Both derive their source file the same way, so init and refresh cannot disagree about the CMOS branch. The fifth argument of the refresh construction stays the local `fiSrc` it already passes.

For edge cases: both branches of `IsCMOS` matter, because each now resolves to a different consolidated step. The existing assumption that at least one flat basket exists stays as it is, so an empty list still throws in both init and Refresh, as the comment says. `GetFilename` is still called with -1, -1. I am not changing how images are indexed, only which step names the file. Other steps that still refer to cosmics, darkField or straighten, and any saved observations whose files were named under the old steps, need a separate look.

A test should build an observation once with `IsCMOS` true and once false. It should assert that both navigators report CMOS or preprocess as their previous step. It should assert that the flat view's source path equals `GetFilename(flatId, CMOS or master, -1, -1)`, and that the path is identical after Refresh. It should also check that the source matches the file orders detection reads for the same basket, so the two steps stay aligned.